When creating a customer fails because the customer already exists, the dialog tries to find the existing record in CalmeFen. If that lookup also throws, the user never sees the duplicate-customer message. The lookup failure should be tolerated so the user still gets that message.

Inside the handler for a failed customer creation, when ClienteApiService.IsDuplicateCustomerError matches the exception message, I call FindClientePOS with the captured model, configuration and context. If it returns a customer, I save it locally and post RequestClose on the UI thread. If it returns null, I fall through and post the message to the user. The problem is that FindClientePOS, and possibly SaveLocalCustomer, can throw. That exception escapes this branch, so the message below is never reached. Where it ends up depends on the surrounding code, probably a background task or an outer catch, which I still need to check.

I'll wrap the lookup and the local save in a try/catch that swallows the exception. A throw then behaves like a null result and reaches the existing message. The early return on success stays as it is. I'm not refactoring FindClientePOS to return null on failure, because other callers may rely on it throwing. Tests should cover three cases: the lookup throws and the duplicate message is shown, the lookup returns null and the same message is shown, and the lookup succeeds and the dialog closes with the customer.